The plugin member kinds for property accessors have vague names: plain "Getter" and "Setter", plus shared variants. The other kinds say what they are, so these read poorly. Rename the property getter and setter kinds, instance and shared, so the names say they are property accessors. Registration behaviour must stay exactly the same.

Today RegisterPropertyGetter and RegisterPropertySetter in PluginPackageRegistrar check the property name, the exported type and the handler. They then add a PlannedMember with an empty parameter list. The getter has arity 0 and the setter arity 1. The kind is chosen by isShared: Getter or SharedGetter for the getter, Setter or SharedSetter for the setter. A comment notes that getter and setter differ in kind, so they do not collide in the key set. That still holds after the rename, because the four kinds stay distinct. I am renaming them rather than adding aliases: aliases would leave two names for one kind, and later matches could mix them.

The registrar change is small, but the enum declaration and every place that switches or matches on these four values must change with it. That probably includes the host loader where plugin members become runtime dispatch. I still need to check whether the kind's name appears in diagnostics or keys as a string, since that text would then change. A test should register instance and shared getters and setters. It should confirm each planned member gets the right kind, arity 0 or 1, and an empty parameter list. It should also confirm that a getter and a setter with the same name coexist.